In PageContainer, the private delegate behind the BIZControlLoaded event has the cryptic name `ck`. That makes the event plumbing hard to read and search. It should have a name that says which event it backs, matching the cleanup of similar fields elsewhere in BL.BIZControls. Behaviour must not change.

PageContainer exposes BIZControlLoaded through explicit add and remove accessors. These combine handlers into a private ControlLoaded field called `ck`. In AddControl, when it ends with a contained control, the code checks `ck` for null and then invokes it with `this` and a new EventArgs. The comment notes this also fires when an existing control is reused, so a handler can run more than once per request. The name `ck` tells a reader nothing about which event it stores. The same naming problem exists in the buttons control, where `bw` backs ButtonsClick and is being renamed to `buttonsClick`.

I'll rename the field to `bizControlLoaded`, a camel-cased form of the event name, following that sibling convention. Every use changes with it: the declaration, both accessors, the null check and the invocation. I'm keeping the explicit accessors and the existing null-check-then-call form rather than restructuring anything, so the change stays a pure rename. The field is private, so outside callers shouldn't be affected, though I'll still search for stray references to `ck`. The only test worth having checks that a subscribed handler still fires on AddControl, including on reuse, and that an unsubscribed container doesn't throw.